When the client saves a goods-receipt entry, its lines are silently lost. The entry is stored with its header fields, state and totals, but the Lineas the client sends inside it are never read, and LineasBorrar is ignored too. When the entry is read back, no Lineas element comes out. The ticket and transfer documents have the same gap. An entry should be saved whole, with its lines, and found again with them, their tax and their totals. Without that, stock receipts recorded from the client are incomplete.

Today entradaDtoPHP.loadXmlVS reads each header field off the incoming XML: RefProv, IdProveedor and the rest. It then calls base.loadXmlVS and movimientoDtoPHP.aplicaEstadoNuevo, and that is all. Nothing reads the Lineas or LineasBorrar children. toXmlVS is the same story: it writes the totals, then base.toXmlVS and escribeEstado, and never emits a Lineas node. movimientoDtoPHP does handle lines in its own overrides. It sets Lineas and LineasBorrar through Lista with ClaseLinea, and on output it walks Lineas and adds a child per line under getNodoObjeto(). The entry's overrides never reach that code. They reuse only the static helpers for state, so the lines drop out on both the way in and the way out.

Copying that inline block into the entry, ticket and transfer classes would give three more copies of the same logic. The ticket also needs a second list, FormasPago, whose DTOs are ticketPagoDtoPHP. The document classes already call static helpers on movimientoDtoPHP that take the DTO explicitly, so the fix follows that pattern. I am adding cargaLineas(context, dto, xml, claseLinea, extra lists as "Nombre:clase") and escribeListas(context, dto, xmlVS, names...). movimientoDtoPHP's own loadXmlVS and toXmlVS get rewritten on top of them, so the behaviour stays in one place. For the entry, the line class is "entradaLineaDtoPHP" and the only list written is "Lineas". LineasBorrar is read but never written back, as before.

On ordering, I call cargaLineas just before base.loadXmlVS and aplicaEstadoNuevo. The base probably does not touch Lineas, so the position should not matter, but that needs a quick check. On output, escribeListas runs before base.toXmlVS. The Lineas node therefore comes out ahead of the base fields, while the transfer emits it after the state. Readers probably look elements up by name rather than position, but it is worth keeping in mind.

On edge cases, an empty LineasBorrar element has to load without trouble. A document with no lines must not emit an empty Lineas node, and escribeListas skips null or empty arrays. Each line is written through its own toXmlVS under the name its getNodoObjeto() gives, so the line DTO classes must have both methods. Split(':') assumes no colon inside list or class names, which holds for the names in use.

The test should save each of ticketDto, entradaDto and traspasoDto with two lines and an empty LineasBorrar, then search for it by Id. It should check that both lines come back and that TotalUnidades is 3. Where the lines have a price, it should check a Total of 27.83 and a PorIva of 21 on every line. For the ticket, the single payment should come back with its Importe. This pins down the load path and the write path together.